The ElviNia project carries many unused DevExpress using directives across its forms, including gauges, tree-list localization and bars namespaces. This clutter makes it hard to see which DevExpress assemblies are actually needed. The project should keep only the namespaces it really uses, and it should still build cleanly.

This file imports several namespaces that nothing in it seems to use. These include DevExpress.XtraGauges.Core.Primitive, Win.Base, Win.Gauges.Circular and Core.Drawing. Others are DevExpress.XtraTreeList.Localization, XtraBars.Controls and XtraBars.Helpers. It still relies on XtraGauges.Core.Model, Win.Gauges.State, XtraEditors, XtraEditors.Controls, XtraBars and XtraBars.Navigation, along with System.Drawing.Drawing2D. Those stay. I'm doing the same pruning in the sibling forms, where unused Linear gauge, Charts, RichEdit, Spreadsheet and Alerter imports sit.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. A build is the real check here. In the partial class files the designer code uses fully qualified names, so those files don't depend on these usings, though the rest of the class still needs a look. If a removal turns out to matter, I'll restore just that one import rather than keep the whole set. The test is simply that the solution compiles without new errors and the form behaves exactly as before.